The FieldCast device/project window misbehaves in a few related ways. When the form is closing while a data refresh is waiting on a remote device, the refresh can keep rescheduling itself, possibly without end, against a closing form. The form also stays subscribed to device status changes after it is disposed. Selecting three or more projects or devices leaves the buttons in the wrong state. The refresh should be retried at most once and only while the form is alive, the subscription should end on disposal, and multi-selection should behave like a two-item selection.

Today UpdateData catches InvalidOperationException, which the comment ties to the form closing during a remote-device wait, and unconditionally BeginInvokes itself again. If the failure persists the retry repeats without bound, and BeginInvoke on a disposed form or one without a handle can throw in turn. I want a one-shot guard: a private _updateRetried flag, checked together with IsHandleCreated, !IsDisposed and !Disposing before rescheduling, and reset to false after a successful pass so a later transient failure still gets one retry. Separately, Dispose never removes UpdateData from RapiHook.RapiDeviceStatusChangedEvents, so status events can still reach a disposed form. When disposing is true I remove it before base.Dispose. I'm assuming that collection supports Remove with a method group and that UpdateData is the handler added earlier; that subscription site still needs a look to confirm they match.

The two selection-count switches stop at case 2, so three or more selections fall through with no branch for that count, leaving the delete/remove and configuration buttons in whatever state they had before. Turning case 2 into default covers every count above the explicit cases, provided 0 and 1 are handled as their own cases; I should check that. Tests should pin down that selecting three projects enables delete and disables manual post-processing, that three devices disable configuration, and that a persistent InvalidOperationException reschedules only once.